CustomButton lets callers set only a corner radius, and only under the name `radius`. Some screens need buttons with a visible border of a chosen thickness. Callers also want to pass the corner size as `borderRadius`. Code that constructs buttons today must keep working unchanged.

Right now the CustomButton constructor takes text, a back color, font size, letter spacing and `radius`. It uppercases the text using ConfigurationHelper.CultureInfo and sets white text. `radius` goes straight into CornerRadius, and nothing sets BorderWidth. So a caller that wants an outlined button, or that is written against `borderRadius`, has to set properties after construction or cannot compile. The sibling controls (CustomFontLabel, TappableCustomFontLabel, HorizontalDivider) are gaining optional constructor parameters in the same style. That probably means calling code in other files is being moved to pass styling through constructors.

I'll add two trailing optional parameters: a nullable `borderRadius` and a float `borderThickness` defaulting to 0. Both go after the existing ones, so positional calls keep binding as before. CornerRadius becomes `borderRadius ?? radius`, which keeps the default of 4 when the new argument is omitted. I'll set BorderWidth only when the thickness is greater than 0, which leaves the control's default alone otherwise. A negative value is ignored for the same reason. Tests should cover four things: the default corner radius stays 4, `borderRadius` overrides `radius`, BorderWidth changes only for positive values, and existing callers still compile.